There is no way today to add a new insurance company or rename an existing one. Users need to keep the list of insurers up to date so they can pick the right insurer when recording a unit's individual policy. A form for creating or renaming a company should be able to save it and get back its identifier.

The insurance company service in VELTADEX.Controllers.Insurance wraps a database context factory and a Serilog logger. Its existing methods follow one shape: open a context with _dbContextFactory, do the work, and on failure log with _logger.Error and rethrow. Nothing in it writes a TCompanhia row. The new frmInsuranceCompany form calls SaveInsuranceCompanyAsync on IInsuranceCompanyService with an InsuranceCompanyCRUD holding Id and Name, and stores the returned id back on its view model. So that method has to exist on both the interface and the service.

A single upsert is enough. An Id of 0 means a new TCompanhia added to the set. Any other Id loads the row with Single on CodCompanhia, which throws if the row is missing. That exception is logged and rethrown, and the form reports it. After SaveChangesAsync, CodCompanhia holds the generated key. Name is the only column written, and the form trims it and rejects a blank one. A test should check that inserting returns a non-zero id and that updating that id changes only the name.